When someone enters an acquisition source without a protocol, such as "caviste.example/nouveau", the wine inscription editor throws instead of telling them what is wrong. The source field should accept only a complete web address. Any other value should appear in the usual list of inconsistencies, and the acquisition should not be saved. Several smaller problems in the same form also need fixing. Backspace is blocked in filtered text boxes. The slot panel can appear when there are no slot cards. Replaced label pictures and closed dialogs are never released. The form's load never runs the base behaviour.

Today the acquisition built from the form's fields sets UrlSource to `new Uri(...)` whenever the source text box is non-empty. A relative or hostless value like "caviste.example/nouveau" makes that constructor throw. The exception surfaces while the content is being read, before validation can report anything. I want parsing that never throws, so I'll use `Uri.TryCreate` with `UriKind.Absolute`. Anything that is not an absolute address then yields null, which is the same result as an empty field.

A null UrlSource alone would let a mistyped source be dropped silently, so validation has to notice the mismatch. The check is simple: the text box has content but the parsed UrlSource is null. In that case I add localised message 376, saying the Source field is not a complete web address, and mark the form invalid. I put it inside the existing `Acquisition != null` block next to `acquisitionDeContenu.EstValide`, so it only applies when an acquisition is being entered. The acquisition editor needs the same parsing and the same message so both forms behave alike.

While in this form I'm fixing the other faults. First, the EnAttente setter shows casiersBackPanel whenever the box is unchecked. If cartesDeCasier is null, showing the panel and then syncing quantity against slots probably fails or shows nothing useful. So visibility now also requires cartesDeCasier to be non-null. Second, the KeyPress filter probably rejects characters not allowed by the text box's Tag, and that includes backspace. Backspace should pass through, like the early return for a null Tag. Third, OnLoad overrides without calling `base.OnLoad(e)`, so Load subscribers never fire. I'm calling it first, as the main form and the acquisition editor will.

On resources: pasting from the clipboard and loading from a file both assign a new Image without disposing the old one. I'll dispose the old image before assigning. Disposing before the clipboard read is fine even when that read returns null, because null just clears the box. The label viewer dialog and the notifications dialog are created and never disposed, so both get `using`. I still need to confirm that disposing FormulaireVisualiserÉtiquette does not also dispose the image it was given. That image stays owned by the picture box.

Edge cases: the empty string fails TryCreate and is skipped by the length check, so an empty source stays valid. Whitespace depends on what ContenuTextBox trims, which I should confirm. A value with a scheme but odd content may still parse as absolute. That is acceptable, since the requirement is only a complete address.

Tests should cover three things. Creating a new acquisition with quantity 1 and a protocol-less source must be refused, with the editor staying open under the notifications dialog. Editing an existing acquisition with such a source must show "Notifications" and leave the stored UrlSource unchanged. A pending purchase that is later unchecked and given quantity 2 must end up in two slots, which covers the slot-panel and syncing paths.